When the physical-person import wizard is made on the UI thread, as the navigator does, its constructor blocks while it waits for the suggested organization. That can deadlock. The wizard should be creatable on the UI thread without hanging, and the test should show it suggests the right organization.

The test calls ImportWizardBase.CreateWizardForVersion straight from the test thread, so it never runs the wizard the way PhysicalPersonNavigator does. The constructor probably waits synchronously for SuggestOrganization. That method awaits GetOrganizationViewPaged and then GetEntityById without ConfigureAwait(false), so each continuation tries to get back onto the caller's context. On the UI thread that context is the thread the constructor is blocking, so the wizard hangs. I want the fix in the library rather than a workaround in the navigator, such as moving construction off the UI thread. So SuggestOrganization gets ConfigureAwait(false) on both awaits, and its doc comment explains why. The Version1 code that awaits UserSpecifiedOrganization.GetOrganizationStructure gets the same treatment. Other awaits on the constructor's path still need a look.

The test should build the wizard inside UiThread.Run with a 30-second timeout and assert that it returns true, so a hang fails the test instead of stalling it. It should also assert that wizard.UserSpecifiedOrganization.OrganizationId matches organization.Entity.OrganizationId, which proves the suggestion really finished.